The byte-encoding accessor on EncodedValue is called GetBytes2. The "2" suffix is confusing and suggests a second or alternate variant that doesn't exist. It should be GetBytes, so frame size calculations, commands and file output read clearly and match the class documentation.

EncodedValue exposes GetBytes2, which returns the lazily computed, cached byte array. Its class comment also names GetBytes2 as the call that triggers the computation. Every consumer goes through that name. MeasurementFrame's length and checksum-span properties count bytes across their parts. ConfigFrame, BarcodeRecord and SessionRecord compute total sizes the same way. PluEntry's Size sums lengths with it, TareCommand and ResetScaleCommand build payloads with it, and MassaKFile writes segments out with it. The suffix carries no meaning, so the plan is a plain rename. I'm not keeping a forwarding GetBytes2 alongside it, because that would leave two names for one thing.

Behaviour must not change. The same cached array comes back, the null filtering in MeasurementFrame stays as it is, and the ushort and byte casts keep their existing wrap behaviour. I'll update the doc comment, then search the whole project for any remaining GetBytes2 callers, probably including tests. A test should check that the size values and the file bytes come out the same as before the rename.